When the free-space check fails and the error email then also fails, the run ends with a bare exception instead of a proper answer. The caller should get a failed response whose description contains both the free-space error and the email error. Separately, the log entry "Envio de correo a administrador" stores the error text where it should store the message that was sent.

In the catch path of the free-space check, the code records the failure and calls EmailResultCheckFreeSpace. If result comes back false, it throws a new, empty Exception. The finally block still runs StopByError, but that empty exception then leaves the method. The caller loses both the free-space message and the mail failure. I want to drop the throw and let the finally block report everything through StopByError. That only works if EmailResultCheckFreeSpace adds its own failure to the error list when sending fails. I still need to confirm it does, with an "EmailResultCheckFreeSpace:" prefix. I prefer this to wrapping or rethrowing, because StopByError is already the single place that builds the failed response.

A test should run with no mail server. It should assert that OK is false and that the description contains both "Espacio insufuciente" and "EmailResultCheckFreeSpace:".

In the mail-sending method, InsertBitacoraLN writes its detail only when Msg is not empty, and then it writes Errores instead of Msg. That is a mismatch, so the detail should be Msg. The status stays "ERROR" or "OK" depending on HasError. On success, result is still left as it was.